The configuration file editor page's client script is not given a way back to the application's configuration file list. After an action such as deleting the file, the editor has no URL to send the user to. The page should pass the list's URL to the script so the editor can link or navigate back to the right application's overview.

Today the editor page builds an options object for its client script. That object holds the diff, save, delete and restore URLs and the dark-mode flag, but it has no URL for the configuration file overview. The script therefore cannot send the user back to the list for the application that owns the file, for example once the file has been deleted. The owning application is already known on the page as configFile.Application_Id, so I can pass ConfigurationFileOverviewPage.BuildUrl(configFile.Application_Id) as configurationFilesUrl. This is better than having the script hardcode or guess a path, because it uses a page's BuildUrl like the diff and delete entries and keeps routing on the server.

The script side still needs a look, so that it reads configurationFilesUrl, probably in the delete flow. A test should pin down that the rendered editor page contains the overview URL for the file's own application.